When the example game is started plainly, with no extra flags, it runs without a graphics device, so rune effects and the dialog do not work as they do in a real client. Starting any non-dedicated game should give a graphics device, as a real player's game has. Only a dedicated server should run headless, and users should not need a special option for this.

Right now HostOptions carries a Graphics flag. The host sets SystemInfo.graphicsDeviceType to Vulkan when Graphics is true and to Null when it is false, and that choice has nothing to do with Dedicated. So a plain start runs headless, which a real game with its own player never does. The example's entry point offers a --graphics switch for this, and the tests pass graphics: true, or --graphics on the command line, to get rune meshes and tooltips. That is a knob reproducing something the real game already decides on its own.

I'll tie the device to Dedicated: Null for a dedicated server, Vulkan otherwise. Then I drop the Graphics field, the --graphics argument with its usage text, and the graphics parameters on Play and Linked in the tests. The unlink test that passed false will now run with a device, so that needs a look. A new test should run Program.Main with just --folder and check the sample session reaches the end and shows the shrine dialog text.